On Mono the program dies at startup before Main runs, so the user sees neither a message nor the licence prompt. The cause is the module's OleDb connection, which Mono cannot create. A missing or invalid licence file also raises an exception that nothing catches, instead of giving the usual licence message. The program should start on Mono, with only database access failing there. A licence problem of any kind should show a clear message and end the program before any data folder is touched.

Right now Conn1 is a module-level field created with New OleDbConnection. Field initializers run when TallanoMain is first touched, which is before Main does anything. On Mono the OleDb constructor throws NotImplementedException. The half-built object's finalizer then throws again and ends the process. Wrapping the New in a Try would not help: the constructor has already failed, the finalizer still runs, and I have no reference to suppress it. So I detect Mono by checking whether Type.GetType("Mono.Runtime") exists and leave Conn1 as Nothing there. I put that check in a small private function used as the field initializer. The declaration stays where it is, and on .NET behaviour does not change. The tradeoff is that any code that opens Conn1 on Mono will fail with a null reference instead of the constructor error. Data access is unusable on Mono anyway, so that is acceptable. The callers that use Conn1 probably deserve a look later.

Once the module can initialise, Main reaches the licence lookup. GetLicentie can throw a LicentieException when the licence file is missing or invalid, and today that exception escapes Main. I catch that type only and show its message through Boodschap, with the same "Licentie" title and exclamation icon the HasLicentie branch uses. Then I exit before any data folder work, just as that branch does. Other exceptions still propagate, because hiding them would mask real faults. I also update the comment so it covers the missing or invalid file case.

A test on Mono should pin down three things. Main reaches the licence step. A missing licence file produces the message and a clean exit with no folder access. On .NET, Conn1 is still a real connection object.